The friend-request accept list builds its rows with a running row counter and a per-row position vector whose names say nothing about their role: a bare counter and two throwaway vectors with numbered names. That makes the row-layout code harder to read and review than it needs to be. The popup friend list builds its rows the same way and has the same problem. Both should use names that say the counter is the number of items placed so far and that the vector is a row position. Behaviour, layout and click-to-friend mapping must stay exactly as they are.

The accept-list refresh clears listFriendInfo and walks the online accept list and then the offline accept list. For each friend it places the next pooled row in _listItemInfoBar at y = -_nItemHeight times the counter, resets its scale, fills it through ItemFriend.SetFriendItem with the Accept type, appends the friend to listFriendInfo and bumps the counter. The counter is called num, and the base vector is zero in the first loop and zero2 in the second. None of these names explain anything. The counter is really the count of rows placed so far, and it is also the index that keeps rows and listFriendInfo in step.

I plan a pure rename. The counter becomes nItemCount and both vectors become pos. Each vector is declared inside its own loop body, so using the same name twice causes no clash. I could also hoist the Vector3.zero out of the loops or drop it and pass zeros directly, and that would be tidier. But it changes the shape of the code beyond a rename and makes review harder, so I leave that for later. The local nItemCount does look close to the _nItemCount field the popup list uses, but the leading underscore keeps the two apart. In this accept-list method the field is probably not touched in the loops at all, which I still want to confirm.

The popup friend list scroll view has the same two-loop pattern. There the counter is also passed to ItemFriendInPopup.SetData as the row index, and the vectors are vector and vector2. It gets the same renames so both lists read alike. Its existing comments about rows stacking downward and about listFriendInfo keeping row order stay accurate. In that method, _nItemCount is still what drives AdjustListItemCount and the scroll check for more than 4 rows, and none of that is affected.

Since nothing about the behaviour changes, a test should check that after a refresh each row sits at -_nItemHeight times its index, online friends come before offline ones, and listFriendInfo[k] is the friend shown in row k. In the popup, the index passed to SetData must also match k.